The wood door editor test clicks the editor's save and confirm buttons through its own private click helper. The helper fires a bare pointer-click event at the target and then waits three frames. That behaviour can drift from how the rest of the test suite clicks UI. These clicks should go through the suite's shared click path, so the test exercises the editor the way other tests do.

Right now the test class has a private static `Send(Transform)` helper. It calls `ExecuteEvents.Execute` with `pointerClickHandler` and a fresh `PointerEventData` on `EventSystem.current` against the target's GameObject, then calls `PlayerLoop.RunFrames(3)`. It is used twice, for `uiright/event_save/event_ui` and `uiright/event_ok/event_ui` under the `EditorView` transform. A one-off copy like this tends to diverge from the shared helper. If the shared one later changes how it builds the event or how long it waits, this test would silently keep the old behaviour.

My plan is to call `MainStage.Click` at both sites and delete `Send` entirely. I assume it takes a `Transform`, but I still need to check its signature and whether it advances frames after the click. The save call is followed straight away by finding `UIEditorSaveMask` and invoking `btn_chutu`, so that mask probably needs to be active by then. If `MainStage.Click` does not wait like `Send` did, I'll have to add frames. The confirm click is already followed by `RunFrames(10)` before `Close(view)`. The test itself should still pass end to end: the save mask appears, `DrawCADSpellPlateView` opens with the "Oak grain" description, and the editor closes cleanly.